In the rename routine, the local that holds every entry whose path matches the old path, compared without case, is called `old_filepath`. That name suggests a single path string rather than a set of entries, which misleads readers. It should be named for what it holds, in the file's usual casing.

The method filters the collection with a case-insensitive `string.Compare` against `oldFilePath`. It stores the result in `old_filepath`, checks that it is not null and that `Count()` is above zero, then calls `RenameFile(newFilePath)` on each entry. The name is wrong in two ways. It reads as one file path when it actually holds a lazy sequence of entries. Its snake_case also clashes with the camelCase parameters `oldFilePath` and `newFilePath` beside it, and it differs from the parameter name only by an underscore and letter case. I'll rename it to `oldFileEntries`, which says what it holds.

This is a pure rename, and the filter, null check, count check and loop stay as they are. The null check can never fire on a `Where` result, and `Count()` followed by `foreach` enumerates the query twice. Reworking those would change behaviour, so I keep them for a separate change. I still need to check whether anything else in the method uses the old name. No new test is needed, because existing rename tests should pass unchanged.